Several public members in the settings and communication code are misspelled: the serial flow-control setting is exposed as `FowControl` and the modem address as `IpAdress`. Every form, configurator and property grid that touches these has to repeat the typos, which makes the code harder to search and easy to get wrong. The names should be spelled correctly everywhere they are used. Settings files and serialized data that users already have on disk must keep loading exactly as before, with the same element names and keys, so nobody loses their port or modem configuration.

Right now the settings loader reads the COM section into a `CommunicationManager` by assigning `FowControl` from the `flowControl` element. It reads each modem into a `Modem` by assigning `IpAdress` from an `IpAdress` element, and the save paths write those same properties back out. The flow-control misspelling lives only in the C# member names. The XML element `flowControl` is already spelled correctly, while the modem element is literally named `IpAdress`. There is also a loop over `connectedDevices` whose variable is called `II`, which says nothing about what it holds.

I am renaming the properties to `FlowControl` and `IpAddress`, and the loop variable to `device`. I am deliberately leaving the on-disk names alone. The modem element stays `IpAdress`, and in `Modem`'s `ISerializable` code the `"ipadress"` key stays as it is even though the backing field becomes `_ipAddress`. Fixing the persisted spelling too would be tidier, but it would silently break every existing settings file and binary stream. Handling both spellings on read would add code for no real gain. So the rule is that the C# identifiers change and the strings written to storage do not.

Because these are public properties, every caller has to move at the same time, or the build breaks. That includes the COM port form that copies combo box text to and from `comManager`. It also includes the configurator code that copies modems, pulls the address from `TestTree.ServerSettings`, and builds the summary text. The property-grid wrapper that forwards `IpAdress` to the modem must change as well, along with `ServerSettings` itself. Other files probably reference these names too, so I will search the whole solution for `FowControl` and `IpAdress` and confirm the only hits left are the element and key strings.

To test this, I want a save-then-load round trip that brings back the same baud rate, flow control, port name and modem IP address. I also want a settings file in the existing format, containing an `IpAdress` element and a `flowControl` element, to still fill in `IpAddress` and `FlowControl` after loading. Finally, a modem serialized under the `"ipadress"` key should deserialize with its address intact.